The date picker handlers format the chosen date and then pass that finished text through a second string-formatting call that does nothing useful. I want this redundant wrapping gone so the code reads clearly, while the buttons still show the date exactly as today.

Both ToDate_PickerButton and FromDate_PickerButton get their text from String.Format("{0:dd-MMM-yyyy}", e.NewValue), which produces the day, the culture's abbreviated month and a four-digit year separated by hyphens. That result is then handed to an outer string.Format as the format string, with no arguments. That outer call is at best a no-op. It only does something if the formatted date contains a brace, in which case it would throw a FormatException; for the FromDate handler that would fall into its catch (Exception). Hyphenated day, month and year text should not contain braces, so dropping the outer call probably changes nothing visible.

I could rewrite these as interpolation or as e.NewValue.ToString(...). But I am not certain of NewValue's static type, and string.Format accepts it either way. So I keep the single string.Format with the same format string and only remove the wrapper. The surrounding try/catch stays as it is. Similar redundant Convert calls elsewhere in the views and view models are being cleaned up alongside this. A test should pin down that picking a date yields the same dd-MMM-yyyy text on both buttons under the current culture.